In the AI code-fixing control, the resize handler carries a name that appears to belong to the code-generation view, and the error handler around the fix request uses an unclear exception variable name. This misleads anyone reading or searching the code about which control the logic belongs to. The names should plainly match this control, with resizing and error handling behaving exactly as they do now.

The constructor wires this.SizeChanged to a method called GenerateCodeView_SizeChanged. It reads radCollapsiblePanelExplanation.Height and resizes the groups below it. The name probably comes from a sibling view, so a search for the generate-code view's resize logic lands here, and a reader could think this control shares that view's layout. I'll rename the handler so it fits this control, aiCodeFixer_SizeChanged, and update the subscription in the constructor to match. I'll keep the explicit += wiring rather than moving the hookup into the designer, because the point is a clearer name, not a change in how the event is attached. I still need to check whether a designer file or another partial also references the old name. A stale reference there would stop the build, so that is the one place that may also need editing.

In the same file, the catch block in the fix request names its exception e1. I'll rename it to ex and keep everything else the same. When the editor is empty, it still puts codeToFix back, and it still shows the message with Properties.Resources._Error as the caption. No behavior changes. A check should confirm that resizing the control still lays out radGroupVBACode as before, and that a failed request still restores the code and shows the error text.